In Terceiro Desafio, the player can reach the warp to the Final map without solving the third challenge. FinalGate sits in an open pocket below the spot where ThirdDoor appears. Nothing closes that pocket, so simply walking down into it triggers the ending. What should happen instead is that the way out to Final is locked until the challenge is finished. The door the manager reveals at (1125, 5495) should itself be the gate to the ending. Walking south early must leave the player in Terceiro Desafio, and the warp should work only once every step is done.

Right now Warpers builds FinalGate as an always-active trigger at (1125, 5555) with a FinalWarper that sends the player to "Final". ThirdChallenge builds a separate ThirdDoor, a hidden sprited object at (1125, 5495), and hands it to ThirdChallengeManager as t.door. Three walls form a pocket below that spot, around FinalGate. The comment admits the pocket's only entrance is where ThirdDoor appears, and nothing blocks that entrance beforehand. So the puzzle gates nothing. The door is just decoration, and the gate is reachable from the start.

I could put a blocking wall in the pocket's mouth and have the manager remove it. That adds another object to keep in sync with the door, though. Simpler is to make the door and the gate one object. FinalGate becomes an inactive trigger at (1125, 5495), gets the "door" sprite rendered on it, and carries the FinalWarper. The manager's t.door then points at that same object, so whatever the manager does to show the door also arms the warp. The pocket walls go, because nothing sits beyond the door any more. ThirdDoor goes too.

This works only if Warpers runs before ThirdChallenge's manager setup reads the field that holds the gate. The existing chain of build calls probably guarantees that, but I need to check the order. I also need to confirm that Trigger's trailing false leaves the object inactive, that Render puts the sprite on the trigger object itself, and that the layer 11 I'm passing matches what Sprited used for ThirdDoor. The warper's direction and nextMap stay as they are.

Tests need to change. The step test should check that FinalGate, not ThirdDoor, is absent during the steps and present afterward. The final-warp test should walk well past the old pocket before solving and assert the player is still in Terceiro Desafio with no Final clone. It should then solve every step, walk onto the door, and confirm the Final map loads with the player at (1125, 5705).